The shared Jackson mapper behind config serialization is configured with options whose names (rtk, tqi, tqj, tvb) are unclear and do not read as real Jackson settings. The static field the static constructor assigns also needs a clear declaration in this class. Saved configs should still write dates as text rather than timestamps, omit null and absent values, and write big decimals in plain notation.

Right now the static constructor of ConfigSerialization builds one ObjectMapper and assigns it to iwc. It registers the Guava, parameter-names, Jdk8, JavaTime and quantity modules plus the backwards-compatibility deserializer and error handler, then sets four options: SerializationFeature.rtk off, inclusion JsonInclude.Include.tqi, then tqj, and JsonGenerator.Feature.tvb on. None of those member names says what it does, so nobody can check what the mapper actually emits. The intent is probably WRITE_DATES_AS_TIMESTAMPS off, NON_NULL, NON_ABSENT, and WRITE_BIGDECIMAL_AS_PLAIN on. I'll use those standard names and keep the module chain and the order of calls as they are. I'll also declare iwc as a private static readonly ObjectMapper with a short comment, because every method here relies on that one instance.

The second setSerializationInclusion call replaces the first. That is fine, since NON_ABSENT also drops nulls and adds empty Optionals on top. Alongside this, QuantityJacksonModule drops its SourceFile and Serializable attributes; its registration here stays as it is. A test should serialize a config holding a java.time value, a null field, an empty Optional and a large BigDecimal. It should check that the date is written as text rather than a number, that the null and empty entries are left out, and that the decimal has no exponent. A round trip through the same mapper should still read the config back.